When a locked tool is tapped, the unlock confirmation dialog can name the wrong tool and quote the wrong price. The text is read from a different row of the tool table than the one the unlock action itself uses, so whenever the display order of tools is not simply the table order, the player is asked to confirm one tool's name and cost and then gets another. The dialog should always show the name and unlock cost (yuan or green beans) of the exact tool that confirming will unlock.

Right now the confirmation setup in ToolsOnclickEvent fills the Info text from GameController.m_ToolInfo.Rows indexed by MainMenu.toolsOrder[curSouIndex]. An existing comment even calls this out: the row here is toolsOrder[curSouIndex], while onclick uses curSouIndex. That mismatch is the bug. curSouIndex is what the later unlock step acts on, so the dialog reads a remapped row whenever toolsOrder is not the identity, and the Name and Coin_Unlock it shows belong to some other tool. With channelId 2 and a Coin_Unlock value beginning with "-", the price is shown with the sign stripped and "元"; otherwise it is shown as a count of green beans. Either branch can show a wrong figure.

The fix is to read every lookup in this dialog from Rows[curSouIndex], the same row the action uses, and to drop the comment that documents the difference. The other direction, making onclick go through toolsOrder, would also close the gap, but it would change which tool actually unlocks and how it is charged. The display is what is out of step. So I align the display with the action and leave the action alone. The channel test, the "-" check and the Substring(1) all stay as they are. Only the row index changes.

Other places that mix toolsOrder with curSouIndex probably deserve a look, but I leave them as they are. A test should open the dialog for a tool whose position differs under toolsOrder, with a non-identity order, and check that the Info text names Rows[curSouIndex]. It should cover both the "元" branch under channelId 2 and the green-bean branch. The title "道具解锁" and the button text "解  锁" should stay unchanged.